When Bolt's gear handover runs without its closing talk (needGearPart2 is missing or has no lines), the player stays locked out of input afterwards. The same happens with Lucy's pipe handover and Melody's part 3. Input should return after the fades whether or not a closing talk follows, so a missing dialogue asset can't soft-lock the game.

After the first gear dialogue ends, the coroutine forces DialogueSystem.Instance.isDialogueActive to true. This blocks input through the wait, fade to black, animator change and fade back. It relies on needGearPart2 to take over the flag and release it later. That only works if a second dialogue actually runs. If needGearPart2 is null, the branch is skipped. If it is empty, StartDialogue logs a warning and returns early. Either way nothing ever resets the flag, so the player is stuck.

The simplest fix is to clear the flag myself, just before the needGearPart2 check, instead of depending on the next dialogue. There is no yield between that reset and StartDialogue. So when part 2 does exist, it sets the flag again in the same frame and no input slips through. LucyNPC and MelodyNPC follow the same pattern and need the same reset before their next part starts, and their comments need updating. StartDialogue also turns on the player's talking animation before its empty check, so a rejected dialogue would leave that animation on. That line belongs after the check. A test should null all three closing dialogues, play through, and assert isDialogueActive is false at the end.